When a test step row uses the async start function or the async wait-for-completion function but its TestName cell is blank, validation crashes with a null reference instead of producing an error list. Such a row should get only the existing blank-test-name report, and validation should go on checking the remaining rows. A user then sees every problem in the sheet in one pass.

In this validation loop, errorMessageRow holds the row's test name and is null when TestName is blank. The existing comment says that a blank async start or wait row throws here instead of adding a message. The async checks then call errorMessageRow.EndsWith with ASYNC_TEST_START_TEST_NAME_SUFFIX or ASYNC_TEST_WAIT_FOR_COMPLETION_TEST_NAME_SUFFIX. For a blank name that call throws. So a sheet with a blank async start or wait row aborts validation rather than adding a message to errormessage. The old comment even notes this behaviour.

The smallest fix is to add a null check on errorMessageRow to both conditions, placed before EndsWith so that short-circuit evaluation skips the suffix check. I could instead fill in an empty string for errorMessageRow. That would give the wrong result: EndsWith would be false, and the same row would get a second, confusing "not in the correct format" message on top of the blank report. Skipping the check is cleaner, because the blank case already has its own message. I also rewrite the comment so it describes the new behaviour. A test should cover a blank TestName with each async function and check that there is no exception and that only the blank message appears. It should also confirm that a non-blank name with the wrong suffix still gets the format message with the TestName location.